The FTP server is only meant to serve the program's own folder, but clients can reach outside it. "CWD .." from the top goes above it. A path starting with "/" is treated as a real filesystem path rather than one inside the FTP root. "../../" in RNFR, STOR or RETR reaches files one level up. PORT accepts an address other than the client's. Separately, uploads break when a Shift-JIS character's two bytes arrive separately, and when an upload runs longer than about ten seconds. All commands should stay within the root and uploads should survive both cases, with tests that pin this down.

Right now the connection keeps only `workingDirectory`, which starts as the program's folder. Every file command builds its target by prefixing that, or by taking a path that begins with "/" exactly as given. So an absolute path in MKD, RMD, DELE, RNFR or RNTO points at the real filesystem root. CWD only checks `Directory.Exists`, so ".." walks upward without limit. PORT copies the four address parts straight into `dataConnectIP`.

I want one notion of "inside the root" that every command uses. I'll remember the starting folder as `rootDirectory` and resolve a leading "/" against it. I'll add a helper that runs `Path.GetFullPath` on both the root and the candidate and accepts the candidate only if it equals the root or starts with the root plus a separator. A plain prefix test would wrongly accept a sibling folder whose name merely begins with the root's name, which is why the separator matters. Rejecting ".." textually would also miss forms that only `GetFullPath` normalises. The commands that already sit in a try block can throw and reuse their existing 550 path. CWD and RNFR add the check to their existing condition. PORT compares the address it builds against `remoteIP` and answers 500 when they differ.

STOR and RETR need the same root check, and it must happen before the 150 reply and the data connection. The test expects a bare 550 for "STOR ../../…", and no file may appear. I still need to look at how those two handlers build their paths. On the receive side, `enc.GetString` on each chunk splits a two-byte character that straddles a read. A per-connection `Decoder` carries the leftover byte into the next read. The failure after ten seconds probably comes from a timeout somewhere on the data or receive path; I have to find where before I change it. There is also a crash when the listener closes before anyone connects, because `EndAccept` throws `ObjectDisposedException` in the callback. That should just return.

For the tests, the `Data` helper gains a `pause`: it sends the first byte, sleeps, then sends the rest. A 300 ms pause on the text upload forces "日" to arrive in two pieces, and 11000 ms covers the long upload. I also need a file just above the FTP root. `Out()` names it after the test folder plus ".txt", one directory up from `App.Root`, so from the test folder it is "../../" plus that name. `Dispose` deletes it so runs don't leak files.

The tests should pin down the following. "CWD .." after "CWD /" and a PWD gives 550. MKD and DELE with "/" plus the test folder name act inside the root, and the folder or file is created or removed there. RNFR, RETR and STOR on the outside file each give 550, and STOR leaves nothing behind. A PORT naming 127.0.0.2 gives 500. The upload tests already compare the stored bytes exactly, so they will catch both the split character and the long pause. In the TCP tests, a server that is opened and closed with no client should shut down cleanly, with a short wait so the accept callback has time to run.